The project does not build. Several element-to-string switches in the darklet level-up screen repeat the same case more than once: Mud, Water, and Shield. C# rejects duplicate case labels, so compilation stops. The tutorial level-up analytics call also uses an event identifier that no longer matches the project's consolidated analytics event set. I want the screen to compile again and to keep mapping each element to the same string. The tutorial event should be reported under the event categories the rest of the game now uses.

The level-up screen turns `Darklet_Data.Elements` values into lowercase strings in three places: `attrType`, `element` and `subElement`. In each switch, Mud and Water appear twice, and in two of them Shield does as well. Every copy assigns the same string, so behaviour would not depend on which one ran. But duplicate case labels are a hard compile error in C#, and that alone blocks the build. The fix is to delete the redundant copies and keep exactly one case per element with the same assignment. This is safer than restructuring the switch into a lookup table, because it keeps every other case and the default handling exactly as they are.

The tutorial branch that shows the pointer to the BACK button also sends a custom event tagged `unlock_darklet` with a `level: levelup` payload. Across the game, scenes are moving to a small set of event identifiers such as `general`, `screen_view` and `player_update`, so `unlock_darklet` probably no longer exists on `AnalyticsSettings.Event`. This call is a generic progress marker rather than a screen view or a player update, so `general` is the closest fit. The dictionary payload stays the same, which keeps downstream reports that filter on `level` working. I still need to check whether dashboards keyed on the old event name need updating.

Other scenes need the same two kinds of cleanup: duplicate element cases in the shop, and analytics event identifiers moving to the consolidated set such as `general`, `screen_view` and `player_update`. The real test is a clean compile. Beyond that, a check that each element, including Mud, Water and Shield, still maps to its expected string would catch an accidentally dropped case.